Across the MireRel message classes, the field-dispatch methods (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getElementInstance) write their switch on the field id's last digit with redundant double parentheses, and some use a pointless int cast on an int. This noise hurts readability and trips style checks. The wanted result is clean, consistent expressions with behaviour left exactly as it is.

Every dispatch method here branches on fieldId % 10 and then compares the full fieldId. For example, isContentIndexed's id 11332098 falls under case 8. In this file the switch is written as switch ((fieldId % 10)), with one pair of parentheses more than C# needs. In other classes, fNumber is computed as (int) fieldId%10. The cast there binds to fieldId, which is already an int, so it does nothing. None of this changes the result. It just makes readers wonder whether something subtle is going on, and analyzers flag it. I am dropping the extra parentheses and the cast, and nothing else. The inner conditions, such as if ((fieldId == 11332098)), also carry redundant parentheses, but I am leaving them alone for now. That keeps the change narrow and easy to verify.

The same pattern appears across many generated-style message classes, including the empty switch blocks in getElementInstance, so I have to apply it everywhere consistently rather than to one file. Negative ids would behave the same, since the semantics of % are untouched. A test should pin down that known ids still dispatch correctly and unknown ids return false or null as before. Existing round-trip tests probably cover this already.